The device-tracking code in the iOS service is unreliable when devices connect and disconnect while a client is attaching. The shared lists of devices, pass flags and services are read and written from different threads, so enumeration can fail or miss updates. Disconnect notices that could not be delivered are thrown away instead of waiting for the next client. A udid queued for removal twice raises an error that skips the cleanup after it. A reconnecting device's new service is never tracked. Clients should get a complete, consistent picture of which devices are present.

Right now `passLisst`, `DeivceBaselist` and `Ipodlist` are plain dictionaries touched from the device callbacks and from the client-attach loop with no synchronisation. The attach loop enumerates `passLisst` and later flags the collected keys in a second pass. It was already arranged that way because writing during enumeration throws. That only guards against the loop's own writes. The device-arrival path can still `Add` a udid or set `passLisst[udid] = true` from another thread while the loop is iterating. `GetSerialnumber` and `GetUdid` walk `DeivceBaselist` the same unguarded way. I'll take a lock on each dictionary around every read-modify, every assignment and every enumeration that touches it. The collection instance itself is the lock object, so every site agrees without a new field. The `ContainsKey`/`Add` pair on arrival has to sit under one lock, or two arrivals for the same udid can both pass the check.

The removal queue has two separate faults. On failure, the disconnect handler calls `DeleteDeivceList.Add(udid, false)`. If that udid is already queued, `Add` throws, the outer handler only logs, and the cleanup after it in that method never runs. Setting `DeleteDeivceList[udid] = false` under a lock lets a repeated failure keep one entry and lets the method carry on. The attach loop also calls `DeleteDeivceList.Clear()`, which drops every queued notice whether or not it was written. The value already records whether the notice went out. So I'll remove only the entries marked true and leave the rest for the next client. I'm not switching to clearing everything after a fixed number of retries, because that would lose notices again. Whether the earlier loop over `DeleteDeivceList` that sets those flags is itself locked still needs a look.

For services, when `ServiceList` already has an entry for the udid, the current code keeps the old entry and never stores the new one. Yet it goes on to configure and start the new service. That leaves a running service nobody can find and a stale one that answers for the device. That situation probably only arises when the earlier service was never announced to a client. So the right move is to `Close()` the old one and store the new one in its place, rather than skip creating a new one. The companion listener change, which closes a rejected socket and re-arms the accept, fits with this.

Edge cases to watch: I must not call `Close()` while holding a dictionary lock that the service's own teardown might want. A udid that arrives and departs between the enumeration and the flagging pass should still be flagged harmlessly by the indexer. The remove-by-flag step materialises its key list before removing, so it doesn't mutate the queue while enumerating it.

A test should check several things. Queueing the same udid twice for deletion does not throw and leaves one entry. A notice whose send failed is still queued after a client attaches, and a sent one is gone. Concurrent device arrival during the attach loop's enumeration raises no exception. Re-creating a service for an existing udid closes the old one and leaves the new one in `ServiceList`.